Several speed, altitude and time values are wrapped in explicit float casts even though they are probably already floats. The casts add noise and could hide a real narrowing conversion if a type changes later. The code should read plainly and behave exactly as before.

In the climb calculations, both the segment distance loop and the climb-altitude routine cast row.speed to float before passing it to Mathf.Max with 0f. The vertical rate next to it gets no cast. So row.speed is probably a float already, and the cast does nothing. The same pattern shows up elsewhere. GroundSpeedKnots, the player's airspeed, ground speed, altitude and heading, groundAltitude and StandardUnitsMax are all cast before going into Mathf.Max, Clamp, Round or Ceil. I want them all dropped together so the codebase stays consistent.

I could keep the casts as defensive code. I prefer to remove them: if one of these fields ever became a double, a silent cast would hide the precision loss, and the compiler should flag it instead. The behaviour should not change. The 0f floor on ground speed stays, and so does the early return of currentAltM × 3.28084 when gs_kts is at or below zero. Before relying on this, I should confirm that every affected field really is float. A test should check that climb distances and the zero-speed early return give the same results as before.